Saving the payment-method master screen wipes every row in M_NYUKIN_HOUHOU, so the rows that other shops keep in that table disappear. When one shop saves its list, only that shop's rows should be replaced, and every other company's and shop's entries should be left alone.

The save currently runs "delete FROM M_NYUKIN_HOUHOU" with no condition, then re-inserts whatever the grid holds inside one transaction. The grid only contains the current shop's rows, so the other shops' rows are lost. The fix is to limit the delete to the current company_code and shop_code, passed as parameters rather than concatenated into the SQL. The transaction and its rollback stay as they are. The id numbering comes from getNyukinHouhouNextIdNum, which is read before the delete. Whether it reads a table-wide maximum or a per-shop one still needs checking, because surviving rows from other shops could now collide with new ids if it is per-shop.

The shukin, seisan and kamoku master screens use the same wipe-all pattern, so they need the same scoped delete. A test should seed a row belonging to a different shop in each table, save through each screen, and then assert that the row is still there.